The DAL test classes each build their own "join a few columns of a row with |" helper. Some concatenate with +, some use string.Join over a column array, and one class has a private Cols helper that others cannot reach. Assertions written against these helpers read inconsistently and repeat the same small logic. I want a single column-joining helper that every test class can use, with every existing assertion producing exactly the same strings as today.

In this file, Sender concatenates SendPerson and SendMobile with +. OptionCols does a string.Join over an inline array of five option columns. A private Cols(DataRow) joins StockAddress and SFUnitedStoreSenderOrgCode. Another test class has its own private Cols(DataRow, params string[]), and a third builds Param, Print and Areas the same ad hoc way. The repetition exists only because nothing shared was available, so I am moving the params form into the common test base as a protected static Cols. That base needs System.Linq for the Select.

The existing private Cols(DataRow) here would sit beside the inherited Cols(DataRow, params string[]). It would not clash, but reading Cols(row) next to Cols(row, ...) is confusing. I am renaming it to UnitedStore, after what it checks, and having it call the shared helper. Sender and OptionCols become one-line calls too.

The edge case to confirm is DBNull. The removed private helper mapped DBNull to an empty string explicitly. The shared version just calls ToString, and DBNull.Value.ToString() is already empty, so the output is the same. The + concatenation in Sender also renders DBNull as empty. Column order is kept exactly as each old helper had it. No new test is needed. The existing assertions, such as "仓库地址|ORG-W" and "店铺地址|ORG-C" here and the five-column check in the other class, pin the format down. They should pass unchanged.